The game scene builds its pause menu and upgrade-shop pages with its own entry, choice and step helpers, separate from the ones the main menu scene already uses. It also has its own helper for the shop counters and the help sign. The key names and pad binds are each typed out in several places. The two copies can drift apart, so the same kind of page may end up laid out or filled differently in the game and in the menu. I want one way to build menu pages and level props shared by both scenes, with the same labels, option ranges, key lists and stand boxes as today.

Today the shops file builds every pause and shop page through its own MenuEntry. That method stacks each entry at 4.5 − 0.55 × (the page's entry count) under the page, gives it a box, a TextMesh, an AudioSource and "<"/">" arrows, and grows page.menuElements by copying it into a list. MenuChoice sits on top of MenuEntry and swaps in option arrays plus a default. MenuSteps produces n labels counting up from a start value. ShopStand creates a placeholder part with a 1×2×1 BoxCollider centred one unit up. The menu scene already does the same work through Element and L. Its controls and pad pages also repeat the fourteen key names and the four pad binds, which the game's pause menu types out again, and the key-pref setup in another GameScene file has them a third time. That duplication is the real problem: any change to spacing, to how an entry is filled, or to the key list has to be made in several places, and nothing flags it when one is missed.

I'll make the menu scene's builders the only ones. That means Element, L, Option, Range and Prop, plus shared keyNames and padBinds arrays. The shops file will reach them through a static import of MenewScene. The alternative would be a third neutral helper class that both scenes call. I'm not doing that because the menu's builders already fit, and the menu file can say in a comment that they serve GameScene.Shops too. The one real difference between the two scenes is placement. The menu sits at the world origin, while the game's UI sits 10 units ahead of the UI camera. So the builders will place entries relative to a static origin. The menu resets it to zero in Build, and the game's Shops sets it to uiRoot.position + (0, 0, 10) before building anything.

The calls need care wherever the old helper was fed nulls or overwritten values afterwards. Key and pad-bind rows used null labels to mean "no options", and they become an empty set of language rows. The resolution entry had one empty label and now gets L("", ""). UpgradeLevels used to create an entry with blank text and then overwrite hOptions and hOptionsFR. It can now pass the English and French level arrays straight in as the two rows. I still need to confirm that Element appends to page.menuElements itself, since MenuPageOf starts each page with an empty array and the menu no longer keeps its own dictionary of elements.

Range may not read its arguments the way MenuSteps did. The sound and music calls keep (0, 11). For pad sensitivity I'm writing (1, 10) where MenuSteps had (1, 9), and I have to check that it still gives the same nine steps starting at 1 and doesn't add or drop one. The defaults of 5, 5 and 4 only make sense if the counts stay the same.

Prop takes the tag and the box size directly. The gunsmith gets "ShopToClick", the sign gets "help", and the two counters get "Untagged". The gunsmith used to add its own AudioSource, so I need to confirm that Prop supplies one, or that Shop or ShopClicker doesn't depend on it. Prop's collider also has to keep ShopStand's centre one unit up, or players will hit the counters at the wrong height.

A test should build the game scene and check a few things. The first entry of each pause and shop page should sit 4.5 above uiRoot plus 10 forward, with each later entry 0.55 lower. Option counts and defaults should be unchanged: two full-screen modes, three quality levels, eleven sound and music steps, nine pad steps. The controls page should have one key entry per keyNames item, in order. The counters and the sign should keep their tags and colliders. Building the menu scene afterwards should still place its pages at the origin, which proves origin is reset and doesn't leak from the game build.